In the intro cutscene, the spots that spawn small lights from the big light reset each one's local scale by writing out a unit vector by hand. The same hand-written vectors turn up elsewhere, such as the zero velocity set when the player respawns. I'd like these written with Unity's built-in vector constants so they read clearly and match across scripts, with no change in behaviour.

In IntroCutscene, phase 6 creates small lights from smallLightPrefab at the big light's position, parented under lightTossContainer. This happens in three places: the green throw, the blue throw, and the red light once phase6LightAbsorbCounter reaches phase6LightAbsorbTotal. After each Instantiate, the code sets transform.localScale to a vector built from three literal ones. That is the same value as Vector3.one, so I can swap in the constant at all three sites. It says "unit scale" directly and avoids building the vector by hand. The setting of material and animator state, the Destroy delay, and the switch to currentPhase 7 all stay as they are.

I'm keeping the scale assignment rather than relying on the prefab's own scale. Instantiate with a parent keeps the world transform, so the local scale likely depends on the container, and forcing it to one is deliberate. There's a wider cleanup I could do, like pulling the three near-identical spawn blocks into one helper, but that changes structure and is beyond this tidy-up. To keep things consistent, MovementController's respawn branch should set playerbody.velocity to Vector2.zero in place of a vector built from two zeros. Since the values are identical there's nothing new to test. The most a check can confirm is that spawned lights still come out at unit local scale and that a respawned player has zero velocity.